In ChangeUserProfileInfo, the field that holds the FacebookLogin component is named `__fb`. The name is cryptic and breaks the naming style used elsewhere in the class. Give it a descriptive name so readers can tell at once what it refers to. The Facebook login behaviour must not change.

ChangeUserProfileInfo keeps a private FacebookLogin reference called `__fb`. In Start it is filled by finding the "Facebook" GameObject and fetching its FacebookLogin component. When FB.IsLoggedIn is true, the login path uses it to pass get_facebook_name as the callback to FB.API and to run get_facebook_image as a coroutine on that component. The leading double underscore and the abbreviation say nothing about the field's role, and they don't match names like mainMenuManager. I'll rename it to facebookLogin, which mirrors the type the same way mainMenuManager does. The same cleanup is happening in NormalGuy, where the loop variables called `var` become urna and salida.

The field is private, so every use is inside this class: the declaration, the assignment in Start and the three uses in the login block. Those are all the references that need updating. The field is not serialized, so renaming it should not disturb any inspector data. There is nothing new to test. Login, name retrieval and image loading should behave exactly as before.